The event written when someone edits an L-J QC file's settings (serial number, file number, changed reference and limit values) is filed under a different log category from similar events elsewhere, which use a mix of operation-style categories. These routine user events should all land in one shared "other" category, so filtering and viewing the user log gives consistent results.

Right now the QC edit path builds a description of every changed value, trims the last trailing comma, and passes it to UserLogger.RecordEvent with LogType.OperationLog. Other call sites use LogType.Operation (login and logout), OperateLog (single order, consistency, code page change) and OperationSuccess (partial validation) for the same kind of ordinary user action. Because the names are so close and so scattered, the log ends up split across categories that mean much the same thing. I want each of these calls to pass the "other" log type explicitly. I am not adding an alias or a mapping inside the enum, because that would keep the confusing names around. I still need to confirm that LogType defines OtherLog.

Only the category argument changes. The operator string, the IDS_LOG_EDIT summary, the formatted detail with serial number and batch number, and the access level from LogHelper.GetAccessLevel stay exactly as they are. I also need to check any log viewer or export filter that selects by the old types, because entries recorded from now on will not match them. A test should edit a QC file's settings and check that exactly one event is recorded, under the other-log type, with the detail text unchanged.